Nothing checks today that every achievement type in the game is actually earned from its own statistic once a run and the career go past every threshold. A miswired type would go unnoticed. I want coverage that pins this down, because achievements pay out rewards.

The existing tests in TelasDaCorrida cover things like achievements paying their reward only once. None of them goes through every entry that SistemaConquistas returns and checks that it unlocks. My plan is one run that pushes every number past any threshold. I set the career points high with SetPontosTotais(1000000). In the run I call AddMoeda, AddEsmeralda and AddLatifa in a loop, as the pickups do, and cap emeralds at 300 and latifas at 10. I turn off gravity and move the player 110000 units forward to cover distance. Then I run one frame and quit with Desistir.

Consecutive-latifa achievements ("latifas_seguidas") probably count real rescues, which I can't fake by calling AddLatifa. So the assertion is two-sided: every code appears in Info().conquistas exactly when its tipo is not that one. The test should also fail if a latifas_seguidas achievement unlocks wrongly. Host.Errors must stay empty. If a real threshold is above my values, the numbers need raising, not special-casing.